The MDF-e event signing and sending code no longer compiles. The result of `CertUtils.ObterCertificado` now exposes its certificate under a lowercase member name, and the callers still use the old capitalised name. Both the sign path and the send path need to compile again and pass the same certificate as before.

Right now both MDF-e paths open the X509 store and call `CertUtils.ObterCertificado` with the thumbprint. The sign path passes true as the last argument and the send path passes false. Each then reads `certificado.Certificado` and hands it to `AssinarMdfeXml` or `EnviarEventoMdfe`. The return shape of `ObterCertificado` has changed elsewhere, and the certificate member is now `certificado` in lowercase, probably a named tuple element. The old property access therefore no longer resolves.

The smallest fix is to rename the member access at both call sites and leave the surrounding logic alone. I could add a wrapper property that restores the old name, but that would keep two names for the same thing. The retorno/Sucesso checks and the store handling stay as they are. I still need to look at the other callers of `ObterCertificado` in the project, since they probably need the same rename. A build is the main check here. A test should confirm that the certificate returned for a given thumbprint is the one that reaches the signing and sending calls.